The channel picker in the scheduler editors has two problems. It registers with the shared WorkspaceOptions instance and never lets go, so every picker ever created stays in memory and keeps reacting to option changes after it is gone. And when the project language changes, the list it shows suddenly includes channels that cannot be used in a scene, which the initial list hides. The picker should be released once it is off screen, and it should always show the same filtered channels.

Today the SelectChannelControl constructor attaches Instance_PropertyChanged to WorkspaceOptions.Instance.PropertyChanged and nothing ever detaches it, so the singleton holds every control. The Loaded path builds Values from the active channels filtered by CanBeUsedInScene. The "Language" branch of Instance_PropertyChanged, however, assigns GetActiveChannels() directly. So after a language switch the picker offers channels it would otherwise hide. The sibling SelectSceneControl has the same leak, and I am fixing both the same way.

I'll add a CustomList_Unloaded handler that removes the subscription. At the end of the Loaded handler I remove it and then add it again. Removing a delegate that is not attached does nothing, so this is harmless. Doing the removal first means the first Loaded after construction keeps one handler rather than two, and a control that is unloaded and loaded again subscribes once more. I keep the constructor's subscription rather than moving it, so the control still reacts to changes made before its first Loaded. Unloaded may fire more than once, which is also harmless. The new handler probably still needs to be wired to the Unloaded event in the control's XAML. I need to check that, because otherwise it never runs.

For the language branch, I filter with LINQ Where(c => c.CanBeUsedInScene()) and wrap the result in a new ObservableCollection<Channel>, which needs the System.Linq import. A test should check three things. After Unloaded, a Language change leaves the control untouched. After Loaded again, it updates exactly once. A Language change yields only channels for which CanBeUsedInScene is true.